The heroes UI tests do not match how promotion and refused hires work in the game. Promoting a hero costs soul stones, listed in the item soul stone table and taken from the bag. Yet the promotion test never loads that table or gives the player any stones, so it never checks that a promotion the player can pay for still goes through. The refused-hire test covers a plain level limit, but the refusal worth pinning is the one where the character the hero needs is too low. The tests should cover both cases so regressions in these screens are caught.

The promotion test today loads the unlock tables and gives the player two heroes: an archer and the hero with kind 1002. It then opens the archer's promotion screen, presses its button and checks that the server's answer turns the archer into the wizard. It never touches soul stones. If the promotion screen reads its cost from the soul stone table and compares it with what the bag holds, the test is probably either working against an empty table or passing only because nothing is checked. Neither case says anything about the path a real player takes, which is paying for the promotion.

So I set up the economy the way the client would get it. I load TableItem_SoulStone from "ndt/item/item_soulstone" and reset the item inventory with InitInvenInfo. Then I feed a GS_USER_ITEMS_INFO_NFY with one clClient_Item_Info: item id 901, unique 20001, count 20, in INVEN_NORMAL. Going through the real notify packet, rather than poking the inventory directly, makes the test cover the same receive path the game uses. I still need to confirm that 20001 is the stone the archer's promotion asks for in that table, and that 20 is at least the required amount. Otherwise the button's behaviour would come from a shortfall and not from a paid promotion. The rest of the test stays as it is: the button still sends the next unlock and the answer still changes the hero. The comment above it should say that the screen also shows the stones and that they are held in the bag.

For the refused hire, I switch the acknowledgement's result from eHEROUNLOCKRESULT_LIMITLEVEL to eHEROUNLOCKRESULT_NOHAVECHARMINLEVEL. The expected notice becomes "The character level is too low." I need to check that the client's result-to-message mapping actually produces that text for this code. The rest of the refusal test keeps its checks: no hero of kind 1002 is added, and after SetHeroUnlockUnique(2, false) the Hire button is active again. I update its comment to name the character-level reason.

Both tests run against the fake GameServer and injected packets. No production code changes here, so if either test fails it points at the screens or the message table, not at the tests.